Numbers typed or pasted with a comma are misread. Parsing uses the invariant culture with every number style allowed, so a European-style "2,5" quietly becomes 25 and is written into the Revit parameter. This happens when comparing, writing integers, and writing doubles. A comma-containing value should not parse as a thousands-grouped number, because silently writing a value ten times too large corrupts model data.

Right now, three places call double.TryParse with NumberStyles.Any under CultureInfo.InvariantCulture: the equality helper that treats numeric text as a number, the integer write path, and the double write path. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma, so "2,5" parses as 25 and "1,2,3" parses too. That is the cause. I'll keep the rest of Any and mask out only AllowThousands. That way signs, exponents, surrounding whitespace and the invariant decimal point still behave as before, and inputs with commas fail the bare-number parse instead of giving a wrong value. I don't want to switch to the current culture, because exported files are probably invariant.

On the double path, a failed parse falls through to Revit's unit parser, so "2,5" gets a second chance there. The integer path returns WriteExpectedInteger. Comparison just reports not-equal. Tests should check that "2,5" is no longer 25, that "1,000" is rejected for integers, and that "2.50", "-3" and "1e3" still parse.